Setting the host address list throws when it is given fewer than ten entries. Entries that are zero also leave the old address in their slot. Callers should be able to pass a shorter list. Any slot that is zero or past the end should be cleared, so stale hosts don't stay configured.

The setter walks the same ten slots as the getter, stepping by the 12-byte entry size. For each slot it reads value[NumHosts] with no bounds check, so an ArrayList shorter than ten items makes the indexer throw. It writes _sogSettings->HostAddress[i / 4] only when the item is non-zero. A zero entry therefore silently keeps whatever address was already in that slot, and there is no way to remove a host.

I'll give each iteration a local hostAddress that starts at zero. I fill it only when NumHosts < value.Count and the item is non-zero, and then write it to the slot on every iteration. That gives clearing and short-list tolerance together. Requiring callers to pad the list to ten would still leave the clearing bug in place.

I also want to unbox as uint before casting to int for HostToNetworkOrder. The existing code reads the item as uint elsewhere, and casting the boxed value straight to int would probably fail to unbox.

Tests should cover an empty list, which should zero all ten slots. A list of three should leave slots beyond the third at zero. A zero entry in the middle should clear a previously set address. A full list should still round-trip through the getter.